When the character clicks to a spot across a jump or drop link, it sometimes never finishes the link. With steady frame times it keeps overshooting the link's end point, stays stuck on the link, and later clicks do nothing. Traversal should finish reliably at any frame rate.

While the agent is on an off-mesh link, Update builds toTarget as the gap to currentOffMeshLinkData.endPos, scaled by 100. It then moves horizontally first when going down and vertically first when going up. The link only completes once the remaining distance falls under the 1f thresholds, which is 0.01 world units. A step of speed times deltaTime is much larger than that, so with a constant frame time the agent can hop back and forth across the end and never land inside the window. The old test hid this by alternating 1/60 and 1/55 frames.

I don't want to widen the 1f thresholds. They also drive the choice of which axis to move along. Instead, when toTarget is within 3 × speed × deltaTime (scaled), I place the agent exactly on endPos and zero toTarget. The existing completion check should then fire on that frame. The margin of three steps is meant to cover however far a single frame's move goes on either axis. That one comparison works for both the drop case and the climb case. The NavMesh test should use plain Engine.Step frames and check these things: the link is entered and left within the frame budget, isOnOffMeshLink ends false, and a later click still moves the agent to its new target.